The two flat-area cutting tools are meant to remove the drawn shape from a field outline. Instead, they currently shrink the outline down to the overlap with that shape, which is the opposite of what the user wants. A successful cut should leave the outline with the drawn area taken out of it. A failed cut should still leave the area untouched.

Both cutting tools build a working copy, poly3Ex, from mArea.Props.Contour and pass it to SolarPlants.MakePolyFit together with the user's polygon. MakePolyFit always calls Poly2Clipper.Clip with OperationType.Intersection. That means the result is the shared region, which is correct for fitting an outline into a top clip but wrong for cutting a hole. The rest of MakePolyFit is still exactly what a cut needs: the null and validity guards, the ContourCount check, building the 2D clip list, and the "single outer contour or return false, poly untouched" contract. So I'd rather not duplicate it.

My plan is to add an operation parameter to MakePolyFit that defaults to Intersection, so existing fit callers behave the same. I'll also add a small TryCut wrapper that passes Difference, and switch both tools to call it. One edge case to check: a hole lying entirely inside the outline probably produces more than one contour or an inner ring. The single-outer-contour rule may then reject it or drop the hole, and I still need to look at that. Tests should pin down a partial overlap that trims the outline, no overlap that leaves it unchanged, and a fit call that still intersects.